Several statements in MainViewModel's copy and verify progress handling sit flush against the left margin instead of at the indentation of the code around them. This covers the ActiveJobs assignments and one comment. They are hard to read and look like stray edits. The fix should be whitespace only, so they line up with their enclosing blocks and the file reads consistently. Behaviour must not change.

In the copy path, the snapshot handler rebuilds ActiveJobs from snapshot.Running ordered by ChunkId, and the comment about one rebuild per throttle window starts at column zero. The finally block resets ActiveJobs to an empty collection after copyActive is set to false, and that reset is also at column zero. The verify path has the same shape: the ActiveJobs rebuild and its reset after verifyActive = false both sit unindented while their neighbours are indented. The code compiles and runs correctly as it is. The misalignment only makes the blocks look broken and makes it easy to misread which scope the assignment belongs to. That matters here because the order "clear the flag, then empty ActiveJobs" is deliberate.

I'll re-indent these four spots to match the statements beside them and touch nothing else. I won't reorder or restructure anything, because the ordering comments depend on it. No tests need changing. A whitespace-ignoring diff should come out empty, and the existing copy and verify tests should still pass.